In the jama spawner, the check for whether a freshly spawned obstacle carries a jama_move_script casts the component lookup to that type before testing it. The cast is redundant and clutters the condition. The check should read as a plain presence test, in line with the cleanup of the same pattern elsewhere.

When time_count reaches take_time[jama_number], the spawner instantiates jama_obj[jama_number] with an offset. It then tests `(jama_move_script) tmp_jama.GetComponent(typeof(jama_move_script))` before setting move_vect and the child jama_turn_script's turn_speed. The cast adds nothing to the condition. GetComponent with a type already returns either a component of that type or nothing, and the truth test works on the returned Component directly. Other scripts had the same cast-then-test idiom against boss_hit_script, enemy_move_script and enemy_amo_script, and it has already been dropped in all of them, so I'm dropping it here for consistency.

I keep the casts inside the body, because they are needed to reach move_vect and turn_speed. Behaviour should not change: objects without jama_move_script still skip the assignments. The body still assumes a jama_turn_script exists in the children whenever jama_move_script is present. I'm not touching that here, though it is probably worth a look. A quick play test should confirm that moving obstacles still get their speeds and that static ones spawn without errors.